The runtime's conveyor lookup declares a plant's features with the bare name `PlantFeatures`. That name no longer clearly means the IR type that `plant.Features` returns, so the file fails to build or binds to the wrong type. The lookup should keep working against the IR's plant features, with behaviour unchanged.

In the conveyor lookup, the code finds the `PlantProgram` through `PlantInstanceMatcher`, or fails with "Unknown Plant instance". It then stores `plant.Features` in a local typed `FSharpOption<PlantFeatures>`. `Features` is probably `FSharpOption<Melronor.Ir.PlantFeatures>`. If another `PlantFeatures` is now reachable through this file's namespace or usings, the bare name is ambiguous or resolves to the wrong type, and the assignment breaks.

I will write `Melronor.Ir.PlantFeatures` in full at this declaration. Three other options exist. A `using` alias would affect the whole file. Switching to `var` would hide the type the comment below depends on. Dropping a namespace import could break other references. The full name at this one site is the smallest and clearest fix.

The logic does not change. A plant with no features still gives null for `declared`, so every conveyor lookup for it fails. Other unqualified uses of `PlantFeatures` in this file still need a look.

A test should check both paths:
- a plant with features yields exactly `features.Value.Conveyors`;
- a plant without features makes conveyor lookup fail.